When I edit a feed whose category was deleted on another device while my screen still shows that category's tab, pressing OK in the Edit Feed dialog quietly moves the feed into my first category. A plain edit should never reassign the feed's category unless I pick a different one myself.

The Edit Feed dialog fills its category spinner from UserCategoriesRequest.UserCategories and, on OK, sets SelectedUserCategoryID from the entry at CategoryList.SelectedItemPosition. When the current fragment's category no longer exists in that list, the spinner probably falls back to position 0. So SelectedUserCategoryID becomes the first category's ID, and saving moves the feed there without the user choosing it. CategoryIndex apparently ends up equal to the list's Count when nothing matched. I can use that as the signal. When it holds and the selection is still position 0, I keep CurrentFragment.UserCategoryID. I won't add a placeholder entry to the spinner: that would change what the list shows and what its positions mean. If the user actively picks some other entry, their choice still wins. One gap remains: a deliberate pick of the first entry can't be told apart from the fallback.

The test registers a user with categories "First" and "Gone" and adds a feed to "Gone". It opens that tab, then removes "Gone" through the service to mimic another device. It then edits the feed, presses OK, and asserts that "First" still has no feeds.